Many request packets in BriviDex.Packets.Requests are marked as protobuf contracts, but their fields carry no protobuf member tags. Sending a request such as ByeByeGuildRequest, CampaignCleanUpRequest, HeroMissionRequest or JoinGuildRequest therefore puts none of its data on the wire, and the other side receives empty or default values. Every field of these requests needs to serialize under the field number the peer expects for it, so guild, campaign, hero, inventory, jewel, stamina and preview-played requests carry their player IDs, indexes, lists and names intact. The same is being done for responses and models.

Each class in this namespace has [ProtoContract] and derives from Request, but the public fields have no [ProtoMember] attribute. protobuf-net only serializes members it can see a tag for, so these contracts come out empty. For example, KickOutRequest holds masterid, playerid and guildid, and none of them is written. The fields also appear in alphabetical order, with cleanUpCount before playerId and equipIndex before heroIndex. That order is only declaration order and has nothing to do with the protocol.

The fix is to give every field an explicit tag. The tag numbers are what count on the wire, so they must match what the peer uses. I am not going to rely on implicit field numbering from declaration order. That would bind the numbers to the alphabetical layout, and with the fields in alphabetical order playerId would serialize after cleanUpCount. I am also reordering the fields so that the source order matches the tag order. In most classes the player or owner ID comes first as tag 1, followed by the operation's parameters. Examples are HeroEnhanceEquipRequest with playerID, heroIndex, equipIndex, and HeroMissionRequest with playerID, code, heroes, eggrefresh. Where the guild ID comes last, as in JoinGuildRequest, KickOutRequest and UpdateShowRequest, it takes the highest tag for that class. The reorder means anyone reading the class can check the numbering against the protocol at a glance. Single-field classes such as InventoryListRequest, StaminaRequest and PreviewPlayedRequest just get tag 1.

The wire behaviour changes for every class I touch. Today these requests encode as empty messages. After the change they carry tagged fields. Nothing can depend on the old empty encoding, so I don't expect a compatibility problem, but it is one more reason the numbers have to match the peer exactly and not just be self-consistent.

There are some edge cases to check. Guid and DateTime go through protobuf-net's own surrogate formats, and the peer has to read them the same way. List<MissionHero>, List<Gem>, List<int> and the nested ItemSlot all depend on those types being proper contracts with tagged members too. Some of them live in the models file, which is being tagged in the same pass, but every nested type still needs checking. byte[] skillLevelList goes out as a bytes field. An empty list and a null list both produce no field, so a reader will probably see null instead of an empty list. Callers that touch heroes or gems directly should be checked for null handling. I also still need to look at the Request base class. If it has serializable members, or if the derived types are supposed to come through a ProtoInclude chain, the subclass tags must not clash with that numbering.

Classes in this file that I leave alone need a review of their own. Any other [ProtoContract] request with untagged fields has the same defect. The response and model contracts, such as AuthResponse, CampaignLimit, Building and DefenseBuilding, are being tagged in parallel using the same approach of ordering by tag, so the whole protocol becomes consistent at once.

For tests, each request should round-trip through Serializer.Serialize and Deserialize with non-default values in every field, and every field should come back intact. That check alone would catch a missing tag. Round-tripping cannot catch a wrong number, though, so I also want a test that serializes a populated instance and compares the bytes against an encoding built from the expected field numbers. CampaignCleanUpRequest with tags 1 to 3 and HeroMissionRequest with its nested list are good candidates. That pins the wire contract itself, not just symmetry within one codebase.